The check that Escape and a screen's back button both raise the quit confirmation, that No keeps you on the screen and that Yes leaves for the expected scene, is spelled out step by step inside the Activity Center test. Other screens need the same check, and copying the sequence into each one lets them drift apart. The tests should run this check the same way everywhere, with only the back button, the confirmation text key and the destination scene varying. Each test file should also stop repeating the same boilerplate imports.

Today BackAndEscapeAskBeforeGoingHome enters the Activity Center and presses Escape. It looks up PanelManager/QuitConfirmPanel and compares the heading and body with the QUIT_CONFIRM_HEADING and QUIT_CONFIRM_BODY strings. It clicks No, waits one second, and asserts that the panel is inactive and the scene is still ActivityCenterScene. Then it clicks ActivityCenterPanel/BackButton, expects the same panel, clicks Yes, waits four seconds and expects HomeScene. Nothing in that sequence is specific to the Activity Center apart from the back button path, the locale key prefix and the target scene.

I'm moving the sequence into the shared test base as a helper that takes those three values. It reads the locale strings as prefix plus "_HEADING" and "_BODY". Instead of a hard-coded scene name for the "No stays" step, it remembers the scene that was loaded before Escape was pressed, so any screen can use it. The Dorms part of this test stays inline because it only checks back plus No, not the full cycle. It used to reuse the earlier quitConfirm variable, so it now has to declare its own after clicking DormsPanel/BackButton. A fresh lookup is right anyway, because a new scene has loaded by then.

I'm also dropping the per-file using directives for Player, UnityEngine, UnityEngine.UI and Xunit. The other test files are losing theirs as well, and some of them now use LINQ. That only compiles if the test project supplies these namespaces project-wide, which still needs a look. The assertions must stay the same ones as before: the text match, the panel going inactive after No, the scene unchanged, the panel active after back, and the destination reached after Yes.